The moving-unit limit error handler looks up the "number of armies" technology by the hard-coded number 1098, in two places. That magic number is unclear to readers and easy to get out of sync. The handler should refer to this technology by a named identifier instead.

When the player hits the moving-unit limit, the handler reads the user, takes the count from GetMovingUnitCountLimit through limitSelector, and then fetches both the user's technology entry and its static object type using the literal 1098. If the technology's level is at or above SaleableInfo.LevelsCount, it shows the max-level message. The literal says nothing about which technology it is, and it is repeated twice, so a typo in one place would quietly compare the wrong technology's level against the wrong type.

The project probably already has a TechnologyTypeId enum in the SceneObjectTypes namespace with a NumberOfArmies member. I'll use that and cast it to int for the indexer and for StaticData.GetObjectType, adding the using directive. That is better than a local const because it shares one source of truth. I still need to confirm that NumberOfArmies really equals 1098 so behaviour stays the same. A test should check that the max-level branch still fires when the army-count technology is at its top level.